The ManorLumpController wrapper still refers to the networking types under the ZaltaRia.Bolt namespace. Its base class, its lastPlayerHeld property, the WaitToKnockout parameter and the player field on the WaitToKnockout iterator all use it. The rest of the wrapper layer is moving to Photon.Bolt for BoltEntity, IManorLumpState, IPlayerState and EntityEventListener. Until this class matches, it will not line up with the other manor wrappers, and code that passes Photon.Bolt entities into it will fail to compile. The class should refer only to Photon.Bolt, and its runtime behaviour should stay the same.

Today ManorLumpController derives from ZaltaRia.Bolt.EntityEventListener, closed over ZaltaRia.Bolt.IManorLumpState. The lastPlayerHeld getter reads a native pointer at the field offset, returns null when that pointer is zero, and otherwise returns Il2CppObjectPool.Get of ZaltaRia.Bolt.BoltEntity. WaitToKnockout takes a ZaltaRia.Bolt.BoltEntity argument. The nested _WaitToKnockout_d__68 iterator exposes a player property that follows the same null-or-pooled-wrapper pattern.

The trouble is only the namespace in which the Bolt types are resolved. The sibling wrappers are switching to Photon.Bolt: the knockout controller with playerBeingKnockedOut and WaitForPurgatoryToSwitchRenderersBack, the crank and lever class with playerCranking, StartCrank, Cranking and PullLever, and ManorDeadRealmTrigger with OnKnockoutBoxEvent, OnReviveEvent and m_BoltPlayersInDeadRealm. Once they do, a BoltEntity taken from one of them is a different managed type from the one this class expects, unless this class moves too. Handing lastPlayerHeld to one of those methods, or a Photon entity into WaitToKnockout, would not compile.

The fix is a straight rename of every ZaltaRia.Bolt reference to Photon.Bolt, everywhere it appears. I could add a using alias or a type alias to bridge the two names. That would keep two spellings of the same native type alive and hide the mismatch, so I prefer to write the fully qualified global::Photon.Bolt names, matching how this file already qualifies types. The pointer arithmetic, the field-info handles, the CachedScanResults and CallerCount attributes, and the null checks all stay as they are. Il2CppObjectPool.Get only changes its generic argument, so the pooling behaviour is the same and the wrapper still holds no data of its own.

Edge cases: the generic base has to change at both levels, the listener and its state parameter, because a half-renamed base would not resolve. Any remaining spots in the file that use Bolt types, such as other properties, method parameters or casts in the parts I have not re-read yet, probably need the same edit. I should search the whole file for ZaltaRia rather than trust the obvious places. The static constructor that looks up class and field pointers by native name should still need no change, since only the managed namespace is moving, but I'll confirm that. Outside this file, Photon.Bolt.IManorLumpState and Photon.Bolt.EntityEventListener must actually exist in the updated Bolt wrappers. Any mod or plugin code that touches ManorLumpController with ZaltaRia types will also need updating.

For testing, the main check is that the whole assembly builds with no reference to ZaltaRia.Bolt left. Beyond that, a runtime check is worth having. With a live ManorLumpController, lastPlayerHeld should return null when the slot is empty, and return a Photon.Bolt.BoltEntity when it is set. WaitToKnockout should also accept the entity taken from the knockout controller's playerBeingKnockedOut without a cast.